In the project list, a project with no badge data sometimes shows badges that belong to another project. This happens because recycled rows keep the badge state from their previous binding. Rows without badge data should show no badges, and the filler should reflect only the description.

SetProjectBadges only sets Container_First_Badges, Container_Second_Badges and FillerView when project.BadgeData is present. Its doc comment even says the holder otherwise keeps the badge state from its last binding. Because view holders are recycled, a row that shows a project without BadgeData can keep visible badges from whichever project last used that holder. The filler visibility can also be stale. I'll add an else branch that sets both badge containers to Gone. It then sets FillerView from the description alone, since with both containers hidden the existing rule reduces to "Gone when the description is empty".

I use project?.Description so a null project doesn't throw. The comment needs updating to describe the new behaviour. Clearing the badge contents themselves isn't needed once the containers are hidden, because the badge branch probably refills them on the next bind. A test should bind a holder to a project with BadgeData, then rebind it to one without. It should check that both containers are Gone and that FillerView follows whether the description is empty.